The soil-parameter print wizards (K0, Coulomb, Kh Chadeisson, Kac/Kpc, Kh Schmitt and the rest) still live in the old KRea.PrintingLibrary namespace. They depend on KRea.CommonLibrary and KRea.MainLibrary types. Printing is being moved into the business library, and these wizards need to build and run from there. Their column definitions must come from the business library's convertible-data types, and the printing configuration must be read through its current members. Each wizard must still print the same columns, in the same order, at the same widths, with the same cell type.

Today LineToPrintWizardK0 sits in KRea.PrintingLibrary.LineToPrintWizards and derives from LineToPrintWizardSols. It overrides GetPropertiesToDisplay to return a List<PropertiesToDisplay> with six entries. Action and NomCouche use ConfigPrinting._FirstEnteteDataAssistantWidth. Phi, Beta, Roc and K0 use ConfigPrinting._EnteteDataAssistantWidth. Every entry is TypCell.unique. The type names come from the old KRea.CommonLibrary.Classes and KRea.MainLibrary.Classes imports. In the new home those names resolve differently, so the file no longer matches the library it is supposed to belong to.

The need is a relocation rather than a behaviour change. I move the class into KReaBusinessLibrary.Printing.LineToPrintWizards and import KReaBusinessLibrary.ConvertibleData instead of the two old libraries. The override's signature has to match the base, which now returns List<IPropertiesToDisplay>, so the list type changes to the interface. Inside this namespace a bare PropertiesToDisplay is ambiguous, probably because it also names a namespace. I therefore write the constructor as PropertiesToDisplay.PropertiesToDisplay rather than adding an alias or renaming the type, which would ripple through far more files. The ConfigPrinting width members lose their leading underscore, and I use FirstEnteteDataAssistantWidth and EnteteDataAssistantWidth.

The sibling wizards (Coulomb, KhChadeisson, KacKpc, KhSchmitt and the others) need exactly the same edits, and they must be made together because they share the LineToPrintWizardSols base. Their property strings must be kept exactly. Case matters, for example "c" and "kh" in Chadeisson, because the grid looks properties up by name. LineToPrintWizardSols itself, and every caller of these wizards, still needs a look to confirm it refers to the new namespace and interface.

A test should pin down that GetPropertiesToDisplay on the K0 wizard returns six items in the order Action, NomCouche, Phi, Beta, Roc, K0. The first two should carry the first-column width, the rest the standard assistant width, and all should be TypCell.unique. Similar checks on the sibling wizards would guard the exact property names through the move.